Each test class builds its own copy of the code that runs a query on the test database and turns every row into a slash-joined string. The copies have drifted: some join all columns, others index columns by hand. I want one shared way so the tests stay consistent and new ones are shorter.

In PenggunaanTest, Tagihan runs a join of penggunaan and tagihan through SQLControl.Query and maps each DataRow to String.Join("/", r.ItemArray). PelangganTest, TarifTest and UserTest do the same job, but they interpolate r(0), r(1) and so on by hand. Any change to how rows are formatted therefore has to be made in four places. Every test inherits Uji, so the natural home is a Shared helper there. It takes the SQL text and returns the joined strings.

I base the helper on the ItemArray form, not the indexed one. It doesn't depend on the column count, so Tagihan's six columns need no special case. For the other classes the output should stay the same, since each of their interpolations already lists every selected column in order with "/" between them. Null values should turn into empty strings the same way in both forms, but that is worth a quick check. Existing assertions against these arrays should pass unchanged. That is the test that matters here: no new behaviour, only identical strings.